The data-access template that loads a header object's detail rows (the sub-row variant of ObtenerListaDelObjeto) no longer fits the rest of the data layer. It still builds its command with the generic inner-join operation. It also reports faults under the old per-template kinds: object-mapping, timeout and generic. The sibling list templates are moving to one shared operation for fetching detail rows and to one set of data fault kinds. This template should do the same, so WCF clients get the same fault for the same failure whichever template served the call.

Today this template opens a connection from SqldatabaseSingleton and builds its command through Instancia.ArmarSqlCommandFromObject using SqlCommandOperation.InnerJoin and padre's key. It then fills padre's rows and returns padre. If nothing is found it returns null, and callers are expected to check for that. Errors are wrapped in FaultException<DrararaDataExcepcion>. An InvalidOperationException during reading or mapping becomes ArmarObjetoFromDr. A SqlException with number -2 becomes TimeOutException, and any other SqlException becomes Generica. The method also takes an IMetodoATR from the Atributos namespaces, and it imports ErrorNegocio.

The sibling templates are being aligned on the same vocabulary. They use BuscarRenglones to fetch detail rows by the parent key. They use ExcepcionDataNoEncontrado, ExcepcionDataReflection, ExcepcionDataTimeOutOperacion and ExcepcionData for faults. They reach the operation enum through a static import of DatabaseTableATR. This file still uses the old names and the old attribute namespaces. It probably stops matching the consolidated definitions, and its faults would certainly differ from the other templates for the same failure. I want one mapping across all of them.

I'll rename rather than restructure. The operation becomes BuscarRenglones. The catch blocks keep their shape but map to ExcepcionDataReflection, ExcepcionDataTimeOutOperacion and ExcepcionData. The method parameter becomes DatabaseMethodAttribute in place of IMetodoATR. The using block is reduced to a static import of DefinicionBO.DatabaseTableATR, which drops the Atributos and ErrorNegocio imports. I'll keep the -2 literal even though one sibling uses ProviderBaseSqlExc.Timeout, to stay close to the existing code. I'll also keep the null return on no rows. The sibling header variant throws ExcepcionDataNoEncontrado in that case, but changing this one's contract would break callers that test for null. The comments need updating so they name the new operation and fault kinds.

Beyond this file, the parameter type change touches anything that hides or calls this static method with an IMetodoATR. Those call sites still need a look. I also need to check that BuscarRenglones actually generates the detail-row query this variant expects, since it replaces InnerJoin. Business objects that rely on this path may need their attribute usings moved to the static DatabaseTableATR form, as the new AsignacionFeriadoBO already does.

A test should pin down the following. The command is built with BuscarRenglones from padre's key. An empty result still yields null rather than a fault. An InvalidOperationException during mapping surfaces as ExcepcionDataReflection. A SqlException numbered -2 surfaces as ExcepcionDataTimeOutOperacion. Any other SQL error number surfaces as ExcepcionData. Each of these faults should keep the existing "Excepción WCF/WFC en ObtenerListaDelObjeto()" reason text.